The test Cli_SourceListBelongsToTheSpeakerNowConnected runs its CLI session starting on the living room speaker, then visits the kitchen, and checks the living room's current source. The speaker roles should be swapped, so the session starts and ends on the kitchen speaker and the kitchen's source is what gets checked.

Right now the test builds one session string. It connects to Speaker.LivingRoom and sets the source to spotify. It then connects to Speaker.Kitchen and lists sources. Finally it reconnects to the living room and selects optical. The assertion reads "devices/current/sources/current" from the living room through Speaker.Get and expects the type "optical". The wanted change is to run the same sequence with the two speakers swapped. Why the kitchen should be the speaker under test is not clear from this test alone; it probably depends on how the two speakers are set up in the fixture, which still needs a look.

The simplest fix is to swap the two speaker constants in the session string. The assertion target also has to move to Speaker.Kitchen so it checks the speaker where optical was selected last. Nothing else changes. The test still proves the same thing: after a visit to another speaker and a call to "sources", selecting optical applies to the speaker that is connected now.